The intro screen's arrow draw call wraps its X position in a cast that adds nothing and makes the line harder to read next to its neighbours. Tidy that line so it reads like the others, with the arrow drawn exactly where it is today.

In the intro region, the arrow is drawn with ArrowTexture at an X of 850 plus MoveInX and a Y of 400f, tinted Green at scale 0.5. The X sum is explicitly cast to float before it goes into the Vector2 constructor. The sibling calls use plain literals such as 687f and 41f, so this cast stands out as noise. If MoveInX is an int or a float, the sum already converts to float implicitly when passed to Vector2, so dropping the cast leaves the drawn position unchanged.

The one case to rule out is MoveInX being a double or another type without an implicit float conversion. The cast would then be doing real work, and removing it would break the build rather than change behaviour. I still need to look at its declaration before I drop the cast. Nothing else needs to change. A check should confirm that the arrow still renders at the same screen position as MoveInX changes.